When saving a special topic in the admin area, a failed upload of the cover image or the channel cover shows an error alert, but the save carries on anyway. A failed upload should stop the request so no half-valid record is written.

Right now each upload call fills `result` with an error message on failure, and the code then calls `WindowsReturn.WindowsReturnAlert` with a formatted message naming the field, either 封面图片 or 频道封面. After the alert, execution just falls through. The second upload still runs, and so does whatever follows in this branch, probably the save of `model`. The cause is that the alert helper only writes output. It probably does not end the response, though I should check that, since other call sites may rely on the same behaviour.

The simplest fix is to call `Response.End()` right after each alert. That halts the request at the first failed upload, which matches how an alert-and-return is meant to behave. Restructuring into an early return or an else chain would need more edits across this method. A test should upload a disallowed file as the cover image, then check that the alert appears, the second upload never happens, and nothing is saved. A second test should do the same for the channel cover upload.